Three problems in this stock report form need fixing. When no data is found for printing, clearing the grid fails or misbehaves, probably because the grid is data-bound. Opening the stock card from the context menu crashes when no row is selected. Negative fractional balances, such as -3.5, show without decimals. Each case should behave correctly.

When the print path finds nothing, it calls dg_rpt.Rows.Clear() before showing the message. The grid is probably filled through DataSource, and clearing rows on a bound grid is the likely fault. Setting DataSource to null empties a bound grid cleanly. I still need to check how the grid is filled elsewhere so this matches. In the stock card menu handler, dg_rpt.CurrentRow is used without a check, so an empty grid or a grid with no selection throws. I add a null check on CurrentRow before reading cod_kala, and leave the null-code path as it is.

In the formatting handler for mandeh_kala, val_2 = val - (int)val keeps the sign of val. For -12.5, val_2 is -0.5, so the val_2 > 0 test skips N2. Testing val_2 != 0 covers both signs, and whole numbers still show without decimals. I update the comment to match. A test should check -12.5 shows as N2, 7 and -7 show as whole numbers, and the menu handler does nothing on an empty grid.